In this control's constructor, the local that holds the result of `ListFacade.Instance.LoadList` is called `list`, even though it holds a table name rather than a list. The comment above it has to explain the difference. The name should say what the value is, so readers are not misled. Behavior must stay exactly the same.

The constructor calls `ListFacade.Instance.LoadList(listName, true)`, which returns the name of the table to use. The comment notes that this name may differ from `listName`. The result goes into a string called `list` and is then used to index `ListFacade.Instance.Tables` when building the `DataView` with `rowFilter` and `DataViewRowState.CurrentRows`. Calling it `list` suggests a collection or the list itself, which is exactly the confusion the comment tries to head off. I'm renaming it `listTableName` so the code states what the value is and matches the comment.

This is a rename of one local, used only in the next statement, so nothing else in the file or project needs to change. The `DataView` arguments, the empty-filter behavior and the exclusion of deleted rows all stay the same. No new test is needed. Any existing test that builds the control for a list whose table name differs from `listName` should still pass unchanged.